The login page now sits at the site root, /login.aspx, and no longer under the /15___/ folder. The test helpers and account tests still post credentials to the old path, so login-dependent tests break. They need to target the new location.

The Denglu helper first registers the employee through /Admin/obmerex_reg.aspx. It then sends the credentials to /15___/login.aspx, asserts the body is "登录成功", and pulls the zhigongbianhao value out of the Set-Cookie header. That value becomes the session token that other tests pass on, for example to /Admin/updmima.aspx. Since the page has moved to the root, that request probably no longer reaches the login handler, and every test built on Denglu fails before it checks anything of its own.

Only the path needs to change. The form fields, the success text and the cookie regex should stay as they are. I'm keeping the literal path in each call rather than pulling it into a shared constant, so the fix stays small and matches how the other endpoints are written. The AccountTests cases that post to login directly need the same path, including both the success and failure assertions. I'll also search for any remaining references to /15___/. The retargeted assertions will check that the new path returns "登录成功" and "登录失败" and sets the cookie.